After a safe delete, closing the workbook does not behave properly: the close seems to get blocked, or the add-in reports "the close was cancelled" when the user really closed it. Closing should go through, drop the pending stash, and say nothing about cancellation.

Safe delete keeps a stash of what it removed so the delete can be undone until the book is saved. The close path probably still treats that stash as something to protect. It likely hooks the before-close event and either cancels the close or logs "the close was cancelled" even when the book really goes away. Dropping the stash inside before-close is risky, because the user can still back out at Excel's save prompt. So I want the cleanup deferred until the host settles. At that point it can check whether the workbook is still open. If the book is gone, it drops the stash quietly. If it is still open, it keeps the stash, and only then is the cancellation message true.

Because close handling becomes deferred, other tests that close a book and then act on it straight away need an AddInHost.Settle() after the close. The trace test that reopens a source book is one of them. The new test deletes Data under a dependent Model sheet and then closes the book. It asserts that the book is gone from App.Workbooks. It counts the cancellation message before and after rather than checking for zero, since other tests share the log.